The test run under Mono sometimes crashes on exit, about once in seven runs, with a double free inside fontconfig. Fonts get finalized while the UI thread is still drawing. The UI thread must always shut down cleanly before System.Drawing's exit-time cleanup runs, so the test runs stop failing intermittently.

Right now Démarrer creates the UI thread, which builds Pilote as a Control on that thread. It waits on the Prêt event and only afterwards registers Arrêter on AppDomain.CurrentDomain.ProcessExit. Arrêter asks Pilote, through BeginInvoke, to close its windows and leave its loop. The problem is ordering. ProcessExit handlers run in registration order, and System.Drawing probably registers its own exit handler, one that calls GC.Collect, the first time it is used. The thread's startup code likely touches System.Drawing before Prêt is signalled. So System.Drawing's handler comes first: it finalizes fonts while the thread may still be painting, and that produces the fontconfig double free.

The fix is to register Arrêter just after the early-return check in Démarrer, before the thread starts and before anything touches System.Drawing. I won't add explicit cleanup of fonts or Graphics objects; ordering alone is enough. The early return when Pilote IsNot Nothing still keeps the handler from being registered twice. Arrêter uses Pilote, which is now assigned only after the handler exists, so the handler can't safely fire before Pilote is set. In practice that can't happen, because Démarrer waits on Prêt. I'll update the summary comment to explain why the registration order matters. A reliable test is hard to write; repeated full test runs under Mono should show the intermittent crash is gone.